Status code 6 is shown to users as FIDO_ERR_MISSING_PARAM, but the authenticator actually means the channel is busy. Diagnostic output and logs should name it correctly so people are not sent hunting for a missing parameter when the device is simply busy.

The name table in CtapStatusNames mixes negative libfido2-local codes (-3, -4, -5, -8, -9) with positive CTAP status codes such as 0x11 CTAP2_ERR_CBOR_UNEXPECTED_TYPE. The 0x06 entry breaks that pattern. It carries a FIDO_ERR_ name and the meaning "missing parameter", but positive 0x06 is the CTAP channel-busy status. So I am renaming it to CTAP1_ERR_CHANNEL_BUSY to match the other positive entries, which use their CTAP names. The summary example on Format uses this same code and needs the same fix.

The constant in FidoConstants becomes FIDO_ERR_CHANNEL_BUSY, and the FidoErrorMapper comment lists CHANNEL_BUSY among the codes that fall to Unknown. Anything that still refers to the old constant name needs updating. A test should check that Format(6) returns "0x06 (6) CTAP1_ERR_CHANNEL_BUSY". It should also check that a negative code such as -5 still prints in decimal only with its existing name.